In the document dashboard, changing the row, date or display filter reloads the document list, but no loading indicator appears during the reload. Users get no sign that anything is happening and may think the dashboard is stuck or click again. Each filter change should show the loading dialog while the list is rebuilt.

Each of the three handlers, CmbRowFilter_SelectionChanged, CmbDateFilter_SelectionChanged and CmbDisplayFilter_SelectionChanged, calls WebPartControl.CloseLoadingDialog twice in a row. It then closes the popup if it is open and calls CreateDocumentsList. The second close call has no effect, and the dialog is never opened, so the reload runs with no feedback. The intent was clearly close-then-show, to reset any dialog that is already up and then open a fresh one. The fix is to make that second call ShowLoadingDialog in all three handlers, leaving the first close in place as the reset.

Something still has to close the dialog once loading finishes. I need to check that CreateDocumentsList, or the async callback it probably uses, calls CloseLoadingDialog on both success and failure. Otherwise the dialog would stay open for good. A test should change each filter and confirm the dialog appears, then disappears once the list is filled, including when the query fails.